The handler wired to the comboBoxFctMapName selection event is named as if it belonged to a different combo box ("FctName"). That makes the form confusing to read and easy to wire wrongly. The handler's name should match the control it serves, with no change in behaviour.

Right now comboBoxFctMapName.SelectedIndexChanged is subscribed to a method called comboBoxFctName_SelectedIndexChanged. The control is created and configured under the name "comboBoxFctMapName", so the handler name breaks the usual control_Event convention. Anyone reading the form would probably go looking for a comboBoxFctName control. I want the method renamed to comboBoxFctMapName_SelectedIndexChanged, and the EventHandler subscription in the initialization code updated to match. The body of the handler stays the same, so selection behaviour should not change.

I am renaming rather than adding a second, correctly named handler that forwards to the old one. A forwarder would keep the misleading name around. Before I finish, I need to search the project for any other reference to comboBoxFctName_SelectedIndexChanged, such as another subscription or a direct call, because the build breaks if one is missed. A test only needs to confirm that the form compiles and that changing the selection in comboBoxFctMapName still runs the same handler logic.